The beach video results sheet is wrong. Every entry shows a bare position, so disqualified and forfeit teams cannot be told from the others. The seven header columns are also misaligned: the club name lands under "Pays", and "Club" and "CIO" stay empty. Disqualified and forfeit entries should be marked the same way as in the results export. The country columns should be filled as in the other video exports, so the broadcast graphics read correctly.

Today the loop over the sorted HeatResults writes hr.Position into column 1 unconditionally. It then writes five values in total: position, order number, two name fields and ClubName. The header has seven columns, so ClubName falls under "Pays", and "Club" and "CIO" are left blank. The existing comment states this outright. For the first column I'll mirror the results export above. If IsDisqualified is set, the cell gets "DQ" followed by DisqDescription. Otherwise, if IsForfeit is set, it gets "Forfeit" followed by DisqDescription. Only when neither is set does it get Position. Checking disqualification first means a result flagged both ways shows as DQ.

For the country columns I'll follow the other video exports. I look up the trimmed ClubName in DataAccessService.Instance.DictCountry to get the country. Then I look up that country in DictCountryCIO, using country ?? "" so a missing club doesn't throw. The CIO code goes under "Pays", ClubName under "Club", and the country under "CIO". I use TryGetValue rather than the indexer, so a club absent from the country file leaves both cells empty instead of failing the export. A test should generate the beach result video with one disqualified and one forfeit entry. It should check that the marks read "DQ" and "Forfeit" with an empty description, and that a known club's row has its CIO code, club name and country in columns 5 to 7.